The shared component and payment libraries now live under the Tjt namespace, not Tallabex, so the theme projects fail to compile against them. Every Tallabex reference across the themes, including fully qualified ones, needs to point at Tjt so they build again.

This extensions class imports Tallabex.AspNetCore.WebAssembly.Theming.Components, Tallabex.AspNetCore.Components and Tallabex.Payment.Gateway.WebAssembly, all on one line. GetPayment spells out its action parameter in full as global::Tallabex.Payment.Gateway.WebAssembly.PaymentAction. Now that the libraries are under Tjt, neither the usings nor that fully qualified type resolve. The fix is a plain rename. The type names, such as IComponentMapper and PaymentAction, and the lookup logic in GetPayment stay the same. Only the namespace prefix changes, so a global alias or shim namespace would just hide the old name and is not worth it.

The edge case is the fully qualified global:: reference. A search limited to using directives would miss it, so I need to search for the bare word Tallabex everywhere. The same rename touches many other theme files, including pages, shared components and the Garnotix theme, and reaches into sub-namespaces like Validators, ExceptionHandling, Notifications and BrowserWindowSize. Project or package references probably need checking as well. A clean build of all theme projects, with no Tallabex left, is the real test. A mapper test could also check that GetPayment still prefers the "{name}_{action}" registration before the bare name.